The axis type converter builds its designer instance descriptor from three members, a, b and c, whose meaning is unclear. It should instead pass the axis's vertical orientation, tick placement and secondary-axis flag, in the constructor's order, using the readable property names. That way the designer-generated code stays understandable and correct.

Today AxisConverter turns an Axis into an InstanceDescriptor by calling axis.a(), axis.b() and axis.c() and handing the results to the Axis constructor that takes three bools. It looks that constructor up by argument types. The comment only says that the three values go "in that order", which tells a reader nothing. Elsewhere the axes are moving to named members: IsVertical, DrawInfoUnderAxis and IsSecondaryAxis. TickMarker already reads axis.IsVertical and axis.DrawInfoUnderAxis, and the Point & Figure converter passes those three properties too. So I will use the properties directly and reword the comment to name them.

The risk is order. The argument array has to line up with the (isVertical, drawInfoUnderAxis, isSecondaryAxis) constructor. I am inferring that a, b and c map to those three in that order, and I should confirm this against Axis before relying on it. The descriptor stays incomplete, so the designer still writes the remaining properties. A test should round-trip a secondary vertical axis through the designer and check that all three flags survive.